The training record, class session and assignment forms each build their course drop-down with their own copy of the same logic. In edit mode they offer all courses, so an inactive course on a saved record still shows; in new mode only active ones. They also add a blank choice and sort. These copies can drift apart. The three forms should share one course list so they always behave alike.

Today bindCourseComboBox in the training record presenter builds a CourseSelectionValues itself. It calls LoadAll in edit mode and LoadActive otherwise, then runs AddStatusAndSortColumns. It adds a blank row with a null CourseID and an empty title, sorts on "SortColumn, CourseTitleAndNumberWithStatus", and assigns the result straight to the form. The class session and assignment presenters each have a private loadCourses that does the same work. The assignment copy uses ColumnNames constants and different brace style, but the effect is the same. The sort depends on AddStatusAndSortColumns having run first, which is an easy detail to lose in one copy.

I am pulling the logic into an internal static loadCourses(FormMode) on the training record presenter that returns the list. bindCourseComboBox then just stores it in the static courses field and binds it. The other two presenters call TrainingRecordFormPresenter.loadCourses and drop their private copies. Internal is enough because all three live in the same assembly; sharing the Presenters namespace is not what matters. I am not adding a new helper class, because the training record presenter already holds the best-documented version. The assignment presenter may no longer need its dOOdads using once its copy goes, and that still needs a check. Tests should pin down three things: edit mode includes inactive courses and new mode does not, exactly one blank row is present, and the blank row sorts first for all three forms.